The verification tool's message handler no longer compiles against the current licensing library. The result-code member it compares against has been renamed, and the `License` reference may not resolve cleanly. It should build again and still recognise a successful licence result as before.

Right now the handler takes a non-null result and compares `result.Result` to `KeyBasedLicenseResult.ResultCode.Success`, reaching it through the bare name `License.Management.Results`. The enum in the licensing library now names its success member `SUCCEED`. The AXG HART handler is moving from `Valid` to `SUCCEED` for the same reason, so the old name no longer exists. I am only renaming the member. I am not changing what the handler treats as success, so on a match it still reads `ResultInfo.Product1` into `code` and casts the version to long for the out parameter. I will also add a using alias, `License = Welbetor.IA.License`. Inside a namespace under `Welbetor.IA.Dtm`, a bare `License` could probably bind to a nearer namespace or type, and the alias pins it to the library.

Other callers of `KeyBasedLicenseResult.ResultCode` still need a look for leftover old member names. A test should check that a result carrying the success code still gives back the product code and the version. It should also check that a null result still skips the comparison.